Replaying a level can corrupt the totals. When a retry beats the earlier result, the general score goes up by the new score minus a fixed amount tied to the old grade, not minus the best score actually stored for that level. So the total drifts away from the sum of real best scores. A retry that scores lower also replaces the stored best with the worse number. Each level should keep its true best score, and the general score should only grow by the real improvement over that best. Tests should cover these retry cases.

In `ScoreManager`, the retry branches compare `AllScore` with `GameManager.Score[GameManager.lvl]`. When the new score is higher, two of those branches add `AllScore - 100` or `AllScore - 50` to `GameManager.GeneralScore`. The constant looks like an assumed value for the old grade (B or C), but the comparison uses the stored per-level score. These two disagree whenever the earlier score was anything other than that constant. When the new score is not higher, the `else` branches, including the one in the earlier block, assign `AllScore` outright. A weaker replay therefore lowers the saved best.

My fix is to subtract the stored best itself, `GameManager.Score[GameManager.lvl]`, in the improving branches. That is the value the condition already tests, so the increase in the total is exactly the improvement. Keeping a per-grade constant, or adding a lookup table of grade values, would still ignore what the player actually scored. In the non-improving branches I store `System.Math.Max(AllScore, Score[lvl])`. Inside that `else` the max always comes out as the existing value, but writing it this way makes the intent plain and stays correct if the condition ever changes. The grade and `CountA` handling stay as they are.

The test needs a `best` parameter that seeds `GameManager.Score[3]` before the run and a `newBest` assertion on it afterwards. These are the cases I want to cover. A C retry with best 90 and total 100 scores 150, giving a total of 160, grade B, and best 150; the old code would give 200. A B retry with best 150 and total 400 scores 250, giving 500, grade A, one A counted, and best 250. A retry that scores 10 against a best of 50 leaves the total at 300 and the best at 50, and the grade becomes C because the stored grade was empty.

There are also first-play cases. A fresh level gives 250 total and best 250. A non-retry run with an existing A grade keeps the total at 300 and the best at 0, which pins down that this path does not touch the stored score. I still need to check the retry branch at the earlier hunk, since only its `else` is visible to me here. Its improving path probably handles `GeneralScore` separately, and I should confirm it does so consistently.